Permission requests on an object space that a registered adapter provider handles are not routed to that space's adapter. The strategy answers them from its generic select-data security. The adapter and its cache should answer them when the adapter handles the request, falling back otherwise.

The adapter facade can already find a provider for an object space (CanHandle, FindProvider) and return its adapter through GetAdapter. What it lacks is a way to put a whole permission request to that adapter. Today SecurityStrategy.IsGranted goes straight to selectDataSecurity. So a space whose adapter keeps its own cache never gets asked. I want a facade-level IsGranted that takes the request security and the permission request. It should report through an out flag whether the adapter answered, so the strategy can fall back when it did not. Routing must key on the request's ObjectSpace, so only a concrete PermissionRequest qualifies. Anything else, or a space with no adapter, should return false with handled false. Otherwise it should delegate with the request's object type, target object, member name and operation.

The strategy needs the concrete facade type for this, so its AdapterFacade property probably changes from IAdapterFacade to AdapterFacade. IsGranted should consult the facade first and use select-data security only when handled is false. Before logon, with selectDataSecurity still null, it should fall back to a freshly created select-data security. Tests should pin down two things: a request on an adapted space is answered by the adapter, and an unhandled request falls through to the old answer.